The project is dropping the ZalsaNoContPAQi library in favour of IdeaTransferContPAQi. The `ETipoDocumentoPOS` members are also being renamed to PascalCase (`Pedido`, `Venta`, `Cotizacion`), and `EDocumentoModeloComercilPremium` is changing too. This file still imports the old library, uses `LicenciaZalsaNo`, and refers to `ETipoDocumentoPOS.FACTURACION` and `EDocumentoModeloComercilPremium.Ninguno`, so it no longer builds against the updated types. It needs to compile against the new library and enum names. Invoice deletion, order cancellation in comercial and CFDi generation must behave exactly as they do today.

Right now this file imports `ZalsaNoContPAQi` for one reason: the `out LicenciaZalsaNo Licencia` that receives the licence from `LNConfiguracion.ValidarConexionTransfer` in the order branch. That licence is then handed to `Sincronizaciones.Comercial.Documentos.Cancelar`. The file also uses `ETipoDocumentoPOS.FACTURACION` in three places. The first resolves the Idea document type when deleting an invoice. The second tells `Cancelar` what kind of document it is cancelling. The third is passed to `LNDocumentos.GenerarCadenaCFDi` when validating stamping. Separately, the guard that decides whether to look up a stamp and cancel in comercial compares `DocumentoModelo` against `EDocumentoModeloComercilPremium.Ninguno`.

The breakage comes from elsewhere. `ValidarConexionTransfer` now hands out an `IdeaTransferContPAQi.LicenciaIdeaTransfer`; the sync code already declares its out variable that way, and the integrity-check interface now takes that type too. The enum members have been renamed, so `FACTURACION` and `Ninguno` no longer exist. I will make the out variable `IdeaTransferContPAQi.LicenciaIdeaTransfer` and drop the old using. Qualifying the type inline matches how the sync code writes it, and it avoids adding another namespace import here. Keeping the old library referenced in parallel is not an option, because the out parameter's type is fixed by the callee.

The enum mappings are where I have to be careful. I am replacing `FACTURACION` with `FacturaGlobal` and `Ninguno` with `Desconocido`. Before relying on that, I still need to confirm in the enum definitions that these are the members that took over the old meanings, ideally with the same underlying values. If `Desconocido` meant something other than "this concept has no document model", the guard would change behaviour: orders might skip cancellation, or try to cancel something with no model. If `FacturaGlobal` mapped to a different Idea type in `ObtenerTipoDocumentoIdea`, `EliminarFactura` would receive the wrong `TipoDocumentoIdea`. The same applies to `Cancelar` and `GenerarCadenaCFDi`, which would get a different document kind. If the enum also has a plain invoice member, I need to check which of the two the old `FACTURACION` corresponded to.

The nearby comments still talk about "the FACTURACION mapping" and say that "Ninguno means the concept has no document model". I should probably reword them to the new names so they don't mislead. Beyond this file, every other use of `LicenciaZalsaNo` and of the old enum spellings has to move as well. That includes the sync switch (`Venta`, `Pedido`, `Cotizacion`) and the integrity-check interface. The `ZalsaNoContPAQi` reference can only be dropped once nothing uses it.

Tests should pin down that deleting an invoice passes the same Idea document type as before. In the order cancellation path, they should check three cases. When the concept has no document model, no stamp lookup or `Cancelar` call happens and `RemisionExiste` stays true. A stamped remission is never cancelled in comercial. An unstamped, already-sent order is cancelled with the invoice document kind. CFDi validation should still receive the invoice kind.